The aspect mode is renamed so its options read Fit, Fill, Zoom and Original, with Fit as the default. The FFmpeg player engine still uses the old names (Auto, Cinematic, AlwaysAny) in its default and its mapping, so it no longer matches the shared aspect-mode type. It should use the new names, keep the same picture for each choice, and keep Fit as the default.

In FfmpegPlayerEngine, Configure takes AppAspectMode and defaults it to AppAspectMode.Auto. The aspect mapping turns Fill into AspectRatio.Fill, Cinematic into a 21:9 ratio, AlwaysAny into AspectRatio.Keep, and anything else into Keep. The shared aspect-mode type is being renamed. LibMpvPlayerEngine's default already moves from AspectMode.Automatic to AspectMode.Fit, so this file has to use the same members or it stops compiling. The lowest-risk step is a pure rename: Auto becomes Fit, Cinematic becomes Zoom, AlwaysAny becomes Original, and the ratio each one produces stays as it is. I leave the behaviour alone here.

Fit has no arm of its own. It falls to the default arm, which gives Keep, so the default still keeps the source ratio. Original maps to Keep too, the same as before. The aspect-mode enum, stored settings that still hold old names, and any UI bindings probably need a look elsewhere. A test should check that Fill, Zoom, Original and Fit each give the expected AspectRatio, and that calling Configure with no aspect argument applies Keep.